The 4x4 puzzle script loops over its numbered checkpoints with a hard-coded count of 5. It does this when the player clicks onto a checkpoint, when the player steps back, when the solution order is checked, and when checkpoints are placed and validated. The 6x6 and 8x8 scripts repeat the same pattern with their own counts. If a checkpoint array is ever sized differently from the literal, the game either throws index errors or quietly ignores checkpoints. Every one of these loops should follow the actual size of the checkpoint data, so the board can change its checkpoint count without edits scattered through the code.

In the 4x4 script, the checkpoint handling runs on loops bounded by the literal 5. That covers the click handler, which records which checkpoint index the player reached into `number[demNumber]`, and the step-back branch, which decrements `demNumber` when the last cell of `listPoint` was a checkpoint. It also covers the win check, which compares each pair of entries in `number`, and `setpoint` with its helper `checkPoint`, which fill `point` with random cells from `WayOne`, reject bad layouts and reorder `point` along the path. All of these assume that `point` and `number` hold exactly five entries. Nothing enforces that, so the literal is a second, unsynchronised copy of the arrays' size.

I want each loop bounded by the array it indexes. Loops over `point` use `point.Length`, and the win-check loops over `number` use `number.Length`. One shared constant is another option the code suggests, but bounding each loop by the array it walks keeps every loop in bounds by construction, even if `point` and `number` ever differ in size. The 6x6 and 8x8 scripts get the same treatment, replacing their 8 and 12.

Some spots stay hard-coded, and I'm leaving them as they are. `setpoint` still assigns `point[4]` directly, and the click branch still guards with `demNumber<4`. Both silently assume five checkpoints, so shrinking the array below five would still break, and these need a look separately. `checkPoint` also indexes `WayOne` with `(ROW-2)*(ROW-2)-1` rather than using `COL`. That is harmless on a square board, and I'm not changing it here. With `point` sized 5, the behaviour is identical to today, because every bound evaluates to the same number.

A test should build the map with the current five-entry arrays and confirm three things. First, `setpoint` produces distinct checkpoints that avoid the first and last `WayOne` cells. Second, clicking through the checkpoints in order leaves `win` true. Third, visiting them out of order sets it false. Stepping back over a checkpoint should decrement `demNumber`, and stepping back over a plain cell should leave it alone. Running the same checks on the 6x6 and 8x8 boards confirms that nothing regressed there.